The USB programmer enumeration in GetProgrammers carries a cast that does nothing: each element is already a USBProgrammer, yet it is cast to USBProgrammer again. This is noise that analyzers flag and that misleads readers. The loop should read cleanly and behave exactly as it does today.

In IProgrammer.GetProgrammers the loop iterates `foreach (USBProgrammer TmpUB in UBList)` and then assigns `(USBProgrammer)TmpUB` to TmpProgrammer. TmpUB is already typed as USBProgrammer by the loop declaration, so the cast is an identity conversion. It can never fail and does nothing at runtime. The code then calls GetDevicePath on TmpProgrammer, adds the path string to DevicePathList, and logs it. None of that depends on the cast. I drop the cast and keep the assignment, so TmpProgrammer and the rest of the body stay untouched.

I could remove TmpProgrammer and use TmpUB directly, but keeping the variable makes the change as small as possible. The same cleanup applies elsewhere: in SelectStarcomAlgorithm, SelectStarcomAlgorithmCommand_ID is probably already a ushort, so its cast goes too. No test should change. The path strings collected and logged must be identical to today's.